In the pet menu, if the owned-pet list scrolls while a pet's details are open, pressing equip gives the player a different pet than the one shown. Equipping should always give the pet whose details are on screen, whatever the scroll position.

Right now the equip branch rebuilds the owned-list index from two things: mSpriteSelIndex, the slot rank captured at tap time, plus mPetDispIndexOffset, the current scroll offset. If the list scrolls between opening the details and pressing equip, the offset has moved. The sum then points at another entry, so GetOwnItem returns the wrong pet. Recording the offset at tap time would fix this one case but still ties equipping to layout state. mPetSelIndex already holds the ID of the pet shown in details. So I'll walk the owned list from 0 to pet_num, find the entry whose mID matches, and equip that. If nothing matches, selIndex stays -1 and nothing is equipped. This is a linear scan, but the list is small.

A test should own many pets (25 in the scenario) so the list can scroll. It should open one pet's details, swipe up to scroll to the end, press equip, and assert that EquipPet's ID is the pet that was shown. That needs Play.SwipeUp to be public.